The training-defaults interface declares its return types with the bare names TrainingTargetBasis and TrainingClientAdjustment, and these names are now ambiguous or resolve to the wrong type. The three default getters should clearly return the model's enum types, so implementers and callers agree and the build succeeds.

Right now GetDefaultStrengthTrainBaseValue, GetDefaultHrTrainBaseValue and GetDefaultTrainClientAdjustValue return bare TrainingTargetBasis and TrainingClientAdjustment. Which type each name means depends on the using directives in scope. The model enums are being reworked: members are renamed to forms like TEST_RESULT, UNLIMITED, TRAIN_POWER and HR_BPM. The view models and the business class pull in LorraZo.Model.Enums with using static. In those files the bare names probably clash with another type of the same name, so each of them needs explicit aliases pointing at LorraZo.Model.Enums. This interface has to name the same types, or the signatures won't match what the repository returns and what the view models expect.

I'll qualify the three return types as Enums.TrainingTargetBasis and Enums.TrainingClientAdjustment. With only three signatures, that is simpler here than adding aliases. I still need to check that Enums resolves to LorraZo.Model.Enums in this file, and that every implementation of the interface uses the same types. The main test is a clean compile. Beyond that, a test should pin down that the stored defaults map onto the renamed members, and that the view model falls back to TEST_RESULT and UNLIMITED when no option is selected.